The HV measurement step count is wrong when the Stop voltage does not fall exactly on the step grid. It can report a point beyond Stop (600 to 700 by 40 gives 4 instead of 3). The count should be the whole steps that fit plus one, so the voltage range is never overrun.

Today `cMeasureHV.Count` returns `CInt((Val(HVStop) - Val(HVStart)) / Val(HVStep) + 1)`. `CInt` rounds to the nearest integer instead of truncating, so a fractional part over one half rounds up, and exactly one half rounds to the even neighbour. For 600 to 700 by 40 the quotient is 2.5, and 3.5 becomes 4. That adds a step past Stop. I want to round down onto the grid, which matches how the XRD count in `cProgressXRD.MakeMeasureDataCount` already uses `Math.Floor`.

A plain `Math.Floor` is not enough. A Stop that is exactly on the grid can give a quotient a hair under an integer, such as 3.9999999, and floor would drop a valid point. So I add a small epsilon of 0.000001 before flooring. I am making the same adjustment in the XRD function so both stay consistent. A zero step should still make `CInt` throw OverflowException, as the comment says. Tests should pin down three cases: 500 to 1000 by 50 gives 11, 600 to 700 by 40 gives 3, and an on-grid Stop with an inexact decimal step keeps its last point.